CalculateEnemyPoint is supposed to report how far the player is from the closest enemy point, but it returns the distance to whichever point was checked last. That is wrong whenever the last point is not the nearest. It should return the nearest distance.

Right now CalculateEnemyPoint loops over the enemy points and computes DistancePlayerEnemy for each one, rounded to whole grid units. When that distance beats smallestDistance, which starts at 100, smallestDistance is updated. But the method then returns DistancePlayerEnemy, which is just the value from the final iteration, so with several points the result depends on list order. With no points it returns 0, which callers could read as "an enemy is right here." The fix is to return smallestDistance. That gives the nearest distance, and it gives 100 when there are no points or every point is 100 or more away. I also want the doc comment to say this.

A test should register two points in a known order, with the nearer one first. With the player at (11,8), points at (13,8) and (20,14) should give 2. It must clear the static list first and reset LAGD.Player afterwards, because the list and the player are shared static state.